The generated wrappers for void native methods store the il2cpp_runtime_invoke result in a local that is never read, such as `obj` or `intPtr2`. That adds compiler warnings and noise across the effect classes. Void calls should discard the result while keeping exactly the same behaviour, including exception propagation.

In BaseEffectSettings' protected constructor, il2cpp_runtime_invoke runs the native constructor on an object the chained constructor has already allocated. Its return value is assigned to `obj`, which nothing reads. The method is void, so the returned pointer carries nothing useful. The same pattern repeats in BaseEffectFactory, Effect, EffectDirector2D and probably further wrappers. The only information that matters comes back through the `out intPtr` exception pointer, which RaiseExceptionIfNecessary checks right afterward.

I call il2cpp_runtime_invoke as a bare statement, which I prefer to assigning to a discard. The invocation, its arguments, the virtual-method lookup where it exists and the exception check all stay as they are. Only the unused local goes. Non-void wrappers that actually unbox or wrap the result must keep their assignment, so I apply this only to void signatures. A test should confirm that a native exception from the constructor still surfaces as a managed throw, and that construction otherwise succeeds as before.